Opening the address book edit card for a name and number means always passing the caller-ID-source flag, even when a caller has nothing to say about it. It should default to off, so the common case stays short and existing behaviour is unchanged.

The static factory AddressBookEditCardViewModel.Instance takes name, number and a required bool useCallerIdSource, followed by two optional services that fall back to Locator.Current when null. Because that bool sits before the optional services and has no default, every caller must spell it out. New call sites, probably ones being added elsewhere in this wider rework of dialog opening, only have a name and a number. I make useCallerIdSource default to false. Reordering the parameters or adding an overload are the alternatives, but the default is the smallest change and leaves existing positional calls compiling as they do today.

Edge case: call sites that pass true explicitly behave exactly as before. Call sites that omit the flag now get false, so I should check that false is the right value for each of them. A test should call Instance with only name and number plus mocked services, and confirm it produces the same view model as an explicit false would.